Code that only works with live scan tasks, such as policy checks, scan dialogs, timers and trace logging, still takes the broad ScanTask type. Callers then have to cast, and a mistyped element fails at runtime. These APIs should state the live task type they actually need.

The policy extension IsAllowedByPolicyTask, and its helper IsPolicyIgnoringTask, take a ScanTask. They read ProfileName, IsTemporary and IsGroupTask, and temporary deratization tasks pass regardless of TaskControl. Elsewhere the dashboard already enumerates ContextScans as LiveScanTask and relies on a cast that throws on a mismatch. The updater also casts to ScanTask just to call RefreshStatistics. The broad parameter type hides the fact that these helpers are meant for live tasks. I am narrowing the receivers to LiveScanTask instead of adding runtime type checks, so the compiler enforces it. Behaviour stays the same. The guard clauses and the deratization rule are untouched.

Everything that shares the type has to move together: IScanViewLauncher and IPlatformViewNavigator ShowScanDialog, QuickScanTask's base class, TimeLeft, CurrentScanObject, the ScanTaskExtensions helpers, TraceTask, IsLocalCustomScanTask and the _allCommonTasks field. I still need to check that LiveScanTask exposes every member these use. A test should confirm that a temporary DerategScan task is allowed even when the policy forbids it, and that other tasks follow IsTaskAllowedByPolicy for their IsGroupTask value.